Several UI test classes each carry their own copy of the same setup. One copy makes a ready-made player on the test server for the run's device, past the tutorial and with some Lv 3 soldiers. Another is the fixed command script that logs that player in and reaches the lobby. A third is the new-player script. These copies have already drifted apart in wait times and details. Any change to the login flow or the device-account scheme means editing every copy. The tests should share one definition of each setup so they stay consistent and easy to maintain.

Today SoldierTests has a static MakePlayer that hashes "device:" plus the machine name plus the full data path with SHA1. That hash becomes the account the run's client will log in with. Under a lock on the server state, MakePlayer creates a "Tester" player, sets GameMark bit 1 and adds each requested soldier at level 3. OtherTests repeats the same block inline and sets Edicts. The command list that logs this account in (register tester1/secret1, pick Frame_1, wait, close Welcome) is also copied into both classes. The new-player path is copied too, in OtherTests and KachaTests, with different names and waits.

GameRun already knows mData and mServer, so the made-player setup belongs there. I'll add an instance MakePlayer(params ushort[]) that takes the lock itself and returns the player. Next to it goes a static array sMadePlayerToLobby holding the login commands, so each caller concatenates its own follow-up steps. GameRun needs System.Security.Cryptography and System.Text for this. The test files drop those usings where nothing else uses them. SoldierTests still uses System.Text, so it should probably keep it; that needs a check.

One edge: callers that change the player after creation, such as setting Edicts, must still lock the state themselves. Returning the player from inside the lock leaves that to them. The device string must stay exactly the same, or the client logs into a fresh account. The new-player callers switch to the existing GameRun.ToLobby(id, name, role). This probably changes some of their wait times, so the Kacha and Other tests should be rerun. The existing soldier and edict tests are the check: they should still reach the same screens and dumps.